The stage scene script in our Unity project is hard to read in places because of terse or misleading local names. In the friend-portrait loop, the button portrait is held in a variable called `pp`. In the scroll-positioning code, a page index is called `lastX` even though it is not a coordinate. The screen-width lookup also goes through a throwaway temporary. Please tidy these spots so the names say what the values are. Behaviour must not change: portraits, positions, scrolling and background colour should all work exactly as they do now.

In the friend loop of `StageScene`, each stage gets at most three button pictures. That is checked by `portraitContainer[lastStage].Count < 3`. When there is room, the code instantiates `pfStageButtonPortrait`, parents it under `picturesGroup`, adds it to the container and scales it to 1.5. It positions it from `StageButtonPosition.newPos`, offset by 1750 per 30-stage page and raised 46, then sets its picture from `friend.pictureUrl`. All of that goes through a variable named `pp`, which says nothing. Right after the block, `friendPortrait` is used for the roadmap portrait, so a reader has to work out which portrait is which. I'll rename `pp` to `friendButtonPortrait` so the pair reads clearly as button portrait versus roadmap portrait.

Further down, the code divides `stagePanel.transform.localPosition.x` by 1750 and casts to int. The comment already calls that result the current page. It then passes `Mathf.Abs` of it to `SetStageButtons`. Naming it `lastX` suggests an x position, so I'll call it `page`. The screen-width code declares `screenWidth`, stores the rect in a local `rect`, and then reads `rect.width`. I'll read the width in one expression and drop `rect`. I still need to check that nothing later in that method refers to `rect`. I'm keeping the separate `float screenWidth;` declaration rather than merging it, to keep the edit small.

I considered deeper clean-ups. The `GetComponent<StageButtonPosition>()` lookup is repeated and could be cached. The numbers 1750 and 46 could become named constants. I'm leaving both alone, because either would widen a rename into a refactor, and the comments already explain the numbers. Casting the division to int before `Mathf.Abs` stays exactly as it is. That keeps truncation toward zero for negative panel positions, so the page index is unchanged. The scale, offset and `SetPicture` arguments all stay the same too.

The two renamed variables and the dropped `rect` are all locals, so no other file should need changes. A test here would be mostly a regression check. Stages with up to three friends, and more than three, should still show the same number of button pictures in the same places, including stages past 30 that land on later pages. Scrolling to a stage should still load buttons for the same page index and set the same background colour.